The SNMP job's description and result contract do not match what the pollers actually send and expect. Pollers give the port as an unsigned 32-bit value, identify each request by a GUID, build the request collection as a list, and use their own names for the subtree operation and for successful result states. Descriptions from real pollers should deserialize and run unchanged, and results should come back in terms the pollers understand.

Today `SnmpJobDescription` declares `SNMPPort` as `UInt16`, `Requests` as a `SnmpRequest[]`, and each `SnmpRequest.RequestID` as an `int`. The operation enum knows only `GetSubtree` for a walk, and the status enum has only `Success`, `Error` and `Timeout`. A poller-built description carries a GUID request ID, a 32-bit port, and the name `GetSubTreeRequest`, so it probably fails to deserialize against these types. I align the types with the poller's: `UInt32` for the port, `Guid` for the request ID, and a `List<SnmpRequest>` that keeps the existing `XmlArray`/`XmlArrayItem` attributes so the element layout stays the same.

For the names, I add aliases that reuse the existing values, so `GetSubTreeRequest` equals `GetSubtree` and `Complete`, `OidValue` and `TablePart` all equal `Success`. Adding separate members would mean giving each its own handling in the job code. I still need to check what name the XML serializer writes for a value that has several names, because what goes out should stay readable by the pollers. A wider port type also accepts values above 65535, so the code that passes the port to the transport probably needs a range check. Callers that build arrays or integer IDs have to move to lists and `Guid`s. A test should send a poller-shaped description through `CreateJobDescription`, run the job, and check the `NPM.Job.resultInfo` stream.